The tags that name each service request are defined under several classes, and the same request goes by different names depending on where you look. For example, the Motorweb search, the exterior and interior condition lists, the option type lists and most settings calls each have more than one spelling. The code that turns a reply into a response object still uses the older names. The screens that send requests and handle replies are moving to the shared service constants. All three should use one set of tag names, so that a tag sent with a request is always recognised when its reply is parsed.

This file has a large switch on the request tag. It decides which parser, or which fixed response object, handles a reply body. Every case label goes through `ServiceTags`. Many of those labels use names that the shared constants no longer use: `ServiceMotorwebSearchTag`, `ServiceExteriorConditionTag`, `ServiceOptionTypeListTag`, `ServiceGetExternalLookupTag`, `ServiceSaveStarPriceTag` and so on. The Android screens now compare `e.Tag` against `ServiceConstants` names such as `ServiceVehicleExteriorBodyStyleTag` and `ServiceMotorWebSearchTag`. The parse side therefore has to use the same source of names. If it doesn't, either the build breaks or a reply probably ends up in whatever the switch does for an unknown tag.

I will point `ServiceTags` at `ServiceConstants` with a using alias rather than rewriting every case label with the full class name. The switch is long, and the alias keeps every label short and easy to compare with the old version. Another screen does the same with `ServiceMessageTags`. I could also keep a forwarding class with the old names that points at the new constants. I am not doing that, because it would leave two names for every tag, and two names per tag is the confusion I am trying to remove. The labels then take the `ServiceConstants` spellings as they are: the `ServiceVehicle…` prefix for the condition, body style and option type tags, and the `ServiceSettings…` prefix for the settings gets and saves. `ServiceVehicleOptionTypeCatetoryTag` is spelled oddly, but I copy it exactly as the constants define it rather than fix it here.

The settings cases need care. Four tags produce a `GetSettingsResponseObject` whose `SettingList` is filled from a JSON array. A second group fills `SettingItem` from a single object and throws on an array body. The saves, including the exterior and interior condition setting updates, return a bare `SaveSettingsResponseObject`. The two save-all tags return `SaveAllSettingsResponseObject`. I am only renaming, so each tag has to stay in exactly the group it was in. Moving one would silently change which property callers read or which body shape is accepted.

Case labels must be compile-time constants, and the switch rejects duplicate labels. If any two renamed constants share a string value, the compiler will catch it, which is a useful check on the consolidation. I also remove the `using` lines for the Redbook, GlassGuide, Vehicle, Appraisal, AppraisalInsight, VinLink and VehicleWarranty response namespaces, `DomainModel.Company` and `util`. They probably no longer resolve, or are no longer needed, now that those types sit elsewhere. The Settings response and `DomainModel.Vehicle` usings stay. I still need to check that every parser and response type named in the switch resolves after this.

Outside this file, the Android screens that handled these replies move from `ServiceRequestParameter` and the older `ServiceMessageTags` names to the same constants. The shared appraisal model also drops its fully qualified `DomainModel.Vehicle` type names. I still need to check that every place that sends a request uses a tag this switch recognises, especially the settings calls.

A test should send a request for each renamed tag through the client against a local listener. It should then check the response type that comes back. A Motorweb search should yield a `MotorVehicleSearchResponse` with `IsSuccess` true. A settings list tag given an array should populate `SettingList`. A single-object settings tag should populate `SettingItem`. Every save tag should report success whatever the body contains. Ideally the test also shows that a screen handler comparing against the same constant receives the event.